Loading a resource that is already cached does nothing useful. The callback never fires, so callers wait forever, and the reference count is not bumped, so releasing from one caller can drop the object while another still holds it. A repeat load should return the cached object immediately and count the extra holder.

Right now Load looks up m_CacheResourceNodeList by name. When it finds a match it only logs "ResourceWrapper Load id exit" and returns the resolved path. No node is queued, the callback is skipped, and m_ReferenceCount is untouched. A second caller therefore never receives its object, and a single Release is enough to empty the cache even though two callers asked for the asset. I want the cached branch to increment m_ReferenceCount and invoke the callback synchronously with node.m_GameObjectNode. A cache entry whose m_GameObjectNode is still null has nothing to hand over, so in that case I fall back to queuing a new node as before. Whether that case can actually arise probably needs a look. The wait list is still not searched, and the doc comment has to say all of this.

Tests should pin down three things. A second load hands back the same GameObjectNode synchronously. The count reads 2. The first Release keeps the object alive, and only the second empties the cache. A check at the ResourceLoader level should confirm that two loads deliver the same object.